The lobby test only checks that a second start signs in and gets through the lobby's first-enter schedule. It misses two things. It never checks that the lobby pot pays out the coins it has gathered over time. It also never checks that a promoted app, installed after the player was sent to it from the game, pays its reward on the next start. The lobby now also shows an events notice before the regular notice, so the test's close sequence no longer matches what the player sees. The test should cover both rewards and follow the current popups.

The test today signs in and waits to leave the title scene. It restarts and signs in again, then closes the attendance panel, one notice and the web view. After that it waits for the lobby's COMPLETE_LOBBY_INIT_ALL and checks the coin, cube and key labels. The lobby now queues an events notice ahead of the ordinary one. A single click on PanelNotice.OnClickClose therefore leaves a second notice open, and the web view never comes up. I'll assert that G.NOTICE.infos[0].type is TYPE_NOTICE.events so the order is pinned down. Then I close twice, with a short wait between the clicks because the second notice has to open first. The screens test's ToLobby walks the same popups, so it also needs the extra close.

The pot pays for elapsed time, and a fresh account's pot has gathered nothing. I could wait in real time, but that would take days. I could add a clock override to the server, but that touches code the test shouldn't need. Instead, after the first sign-in I stop the server and edit its saved state so the account's PotTime is two days, 2 * 86400 seconds, earlier. Then I start the server again on the same data directory, which is the parent of Engine.PersistentDataPath. A regex on `"PotTime": <digits>` is enough, as long as the server writes it in that spacing. The pattern requires a leading nonzero digit, so an unset zero stays untouched. I should still check that the server actually saves that field in that form. After that I click RewardItemPlace and the reward panel's OK, then wait for an lblNumber label reading "1,200". That is the 1,100 from before plus the pot's coins.

For the promotion, I open the promotion popup directly with PromotionControl.Get("com.example.puzzlefarm") and click btnDownload. That click is what records the X_PROMOTION visit. Next I make the device report the app as installed by setting the GAME_INSTALLED environment variable, then restart and sign in. The lobby should show PanelPromoReward, and the cubes should go from 10 to 20. Both conditions sit in one wait so the reward is seen as paid, not only shown.

One edge case is the environment variable leaking into other tests in the Engine collection. I'll clear it in the finally block before stopping the server. The `server` variable is reassigned after the restart, so the finally block stops the live instance and not the one already stopped. I'll also update the header comment to name the pot and the promotion reward.

The test has to pin down three things: the events notice comes first, the pot pays exactly the expected amount after two days, and a visit followed by an install gives the promotion reward once on the next lobby entry. A coin check with a ≥ bound would hide a wrong pot rate, so I'll use the exact label text.